The review window code has collected small bits of noise that make it harder to read and that the IDE keeps flagging. Some casts look redundant, one lambda is written out as a block just to build and return a single checkbox, and the secrets helper wraps a call in parentheses it does not need. I want these tidied so the code says only what it means and the analyzer hints go quiet. Nothing the user sees or any stored data should change.

The review layout builds the side-by-side panel and the single-take panel by calling V(...) and casting the result to StackPanel before assigning it. One uses an explicit StackPanel local and the other uses var. The cast only compiles to something useful if V returns a broader type. I probably wrote V to return StackPanel already, which makes the cast a no-op, but I need to check its signature. If it does return StackPanel, I drop both casts. The var local then still infers StackPanel, so later uses such as adding children keep working.

In the notes editor, the strength tags come from a Select whose lambda is a block that creates a CheckBox, stores it in a local and returns it. An expression-bodied lambda with an object initializer, new CheckBox { Content = t, IsChecked = draft.Strengths.Contains(t) }, gives the same result. The element type stays CheckBox, so ToArray still produces CheckBox[]. The Click wiring afterward rebuilds draft.Strengths from the checked boxes in tag order, and it does not change. I keep the comment that explains that ordering.

In Secrets, File.ReadAllBytes(path) sits inside extra parentheses before AsBuffer(). Removing them does not change evaluation. The existence check that returns null, which OpenVault depends on, stays as it is. None of this should change behavior, so the checks are that the project builds and that the existing review, notes and vault flows behave as before. A test that notes stay in tag order after toggling checkboxes would guard the one place where the lambda rewrite could matter.